Several small accessors in the Pets class store a result in a local variable only to return it on the next line. The wish is to return these values directly, so the class reads more cleanly and matches the same tidy-up being made across the project, without changing behaviour.

Three Pets methods follow a needless pattern. GetAttackTargetPos fetches the target, reads its Collider2D bounds centre into a local pos and returns it. GetAllPlayer and GetAllEnemies each call GameObject.FindGameObjectsWithTag with "Player" or "Enemy", keep the array in gos and return it. One of those lines also carries trailing whitespace. The temporaries add nothing, so I return the expressions directly. I keep the go local in GetAttackTargetPos because naming the target still reads better than nesting the call. The same cleanup is happening in other classes, such as MyEquip, ObjectConvertor and MonsterData, so Pets should match them.

Behaviour has to stay exactly the same. Each expression is evaluated once and in the same order. If GetAttackTraget returns null, or the target has no Collider2D, the method still fails at the same spot. I am not changing that here. Existing tests that check the target position and the tag lookups should pass unchanged. No other changes are needed.